The Strange context still binds `Logic.Currencies.CurrencyFactory` as a singleton, though currency creation no longer goes through that factory. The leftover binding keeps a dead dependency alive and clutters setup. The context should stop registering it, while wallet, accounts and shop keep working.

In the context's binding setup, `Logic.Currencies.CurrencyFactory` is bound directly as a singleton, among the wallet, account factory and cashier bindings. Like `LogicAdvertisements` but unlike the others, it has no interface; the concrete class is bound to itself. Since currency creation is moving away from this factory, the binding is now dead weight. Keeping it would leave the injector able to hand out a class nothing should depend on. Worse, if the class is deleted or reshaped in the other files, the binding would no longer compile.

The simplest fix is to drop just that one line. I'm not rebinding it to something else, because the other bindings, `IAccountFactory` to `StrangeAccountFactory` among them, already cover what is still needed. The risk is a remaining `[Inject] CurrencyFactory` field somewhere. Strange reports that as a binding error at runtime, not at compile time, so I still need to search the project for injections of that type and update them. A test should start up the context and resolve `IWallet`, `IAccountFactory` and `ICashier` with no missing-binding errors.